The Reisen sprite control names its model parameter "Reimu", in both the constructor and SetProperty. The name points to a different character and makes the code misleading to read, especially since the type is the Reisen model. The same copy-paste naming appears in the Eirin sprite and in a few other spots across the project. Give these parameters and locals clear, accurate names. Runtime behaviour must stay exactly as it is.

In the Reisen sprite, the constructor takes a GuruguruEirin.Model.Characters.Reisen but names it Reimu. It uses that name to subscribe to Moved, to store itself in usercontrol, and to call SetProperty. SetProperty reuses the same parameter name when it switches on substatus and writes Canvas.Left and Canvas.Top from position plus drawPosX and drawPosY. Nothing is broken, but the name suggests another character, and it is probably left over from copying a Reimu sprite. I'll rename the parameter to model in both methods. That matches the existing _model_moved handler naming, and it fits the Eirin sprite, which has the same issue. I prefer the generic name over "reisen" because the identical pattern across sprites then reads the same, and "Reisen" would clash visually with the class name.

This is a pure rename of method parameters, so callers that pass arguments positionally are unaffected. Named arguments would break if any exist, and that still needs a look. Alongside this, I'll clean up the obvious naming slips in related code: misc and misc2 become reisenSprite and eirinSprite, the misspelled ToBeGamimg becomes ToBeGaming, b becomes hit, and halfhalf becomes half. No logic changes. A build that compiles and a quick run checking that the sprites still position and animate is enough to verify.